In the test scene, a shell or missile that hits a vehicle does crash damage on top of, or instead of, its own weapon damage. It should only do what a weapon hit does. Separately, the TV (scenario) cameras currently see through the ground. They should be blocked by it the way sight and damage already are. Bullets and the main camera should still see every layer.

The scene builder fills s.layerMasks with masks for MainCamera and BulletHit (all layers), DamageOccluders and SightOccluders (the ground layer only), and FPVCamera. It sets no NoCollisionDamage mask, so a vehicle probably treats any rigidbody contact as a crash, shells included. Shells and missiles are plain prefabs on the default layer, so nothing marks them as weapons. It also sets no ScenarioCameraRayMask, which is why the TV cameras are not occluded by the ground. The fix is to give projectiles a layer of their own. I'll use 14, next to the existing GroundLayer and IgnoreRaycastLayer constants, and expose it as a public constant so the prefab builder can set it on both ShellPrefab and MissilePrefab. Then I point NoCollisionDamage at that layer alone, and ScenarioCameraRayMask at the ground layer.

A different approach would be to filter by component when the collision happens, but the engine already reads these layer masks. Using them is the least intrusive option. Because BulletHit and MainCamera keep ~0, bullets still hit and cameras still render the new layer. I still need to check that layer 14 isn't already used elsewhere. The test should put the target plane in flight with its engine on, since crash damage probably applies then. It should confirm each shell does exactly a shell's damage, that the plane smokes below half health, and that the fourth shell shoots it down.